When an adventure trigger starts a fight and the player wins, the finish handling stays attached to that challenge. Starting the same challenge again then runs the blackout and outcome callbacks once per earlier start. Each start should be handled exactly once, and a lost fight should still report its eventual result.

Today the code attaches an anonymous lambda to `to.OnFinished` and never detaches it. That lambda fades in `AdventureModeChallengeBlackout` and then calls the stored `outcomeHandler`. Each later start adds another lambda, so one finish runs the fade and the handler several times, including old handlers from earlier triggers. A single `-=` needs a named reference, so I declare a `ChallengeFinishedDelegate` as null, assign it a lambda that refers to itself, and subscribe that. Clearing every `OnFinished` subscriber would be simpler, but it would also drop listeners that other code may have added.

The edge case is `PLAYER_LOSS`. A lost fight is probably retried without going through this path again, so on a loss the handler stays attached to hear the later outcome. It detaches on any other outcome. Alongside this, `TriggerActionStartCombat` sets `StartedFromAdventure` and reports the finish. A test should start the same challenge twice and win each time, then check that each finish reaches the handler once. It should also lose and then win, and check that the win still arrives.